The work-plan reminder panel names its fields after other panels: the grid, its view and its binding source are named as if they were the communication-reminder controls, and the bound DataView is named for internal messages. This misleads anyone reading or debugging the panel. The names should reflect work-plan reminders, and the panel's behaviour and bindings should stay exactly as they are.

UCWorkPlanRemindMsg is a MsgMngUCBase panel. It holds a grid named gridCommRemind, a view named viewCommRemind, a binding source named bindingSrcCommRemind, and a DataView named intraMsgTable. DoInitializeData fills that DataView by calling BindMsgView with WorkPlanRemindMsgObject. The names probably stayed behind when the panel was cloned from the comm-reminder one. Nothing breaks because of them. The cost is confusion: someone searching for gridCommRemind lands in the work-plan panel. I am renaming the fields to workPlanRemindTable, gridWorkPlanRemind, viewWorkPlanRemind and bindingSrcWorkPlanRemind. The other panels (fax, bill, workflow, comm) get the same treatment, so each one is named for its own message type. The comm-reminder panel keeps its control names because they already fit it.

A rename in a designer-backed control also has to reach the designer partial. There, the instantiation, the DataSource wiring, Controls.Add and the Name string assigned to the grid all need updating. viewWorkPlanRemind is declared in this file, so its references in the designer need checking too. The Name string changes to "gridWorkPlanRemind". Anything that looks the grid up by name, or persists layout keyed on it, still needs a look. The ProcessGridKey hook in the constructor must point at the renamed grid. To test, build the project, open the panel, and confirm the rows load and the grid's key handling still works.